Several SydeTor GUI source files carry using directives for namespaces they no longer use, such as the EnvCurveService, ServiceModel and old Presentation interface namespaces. Some of these files also need the short DevExpress name to resolve to the IXRORO DevXPress library. The files should build cleanly with only the imports they actually need.

This file imports BrinoLin.Services.Application.ServiceModel, PelnoLor.Services.EnvCurveService and PelnoLor.BaseLib.GUI.Presentation.Old.Interfaces. As far as I can tell, nothing in the file uses a type from them. Dead imports like these make the file's dependencies look larger than they are, and they can cause name clashes. The same cleanup applies to the other presentation files. Separately, code here, or code the designer generates, probably refers to types through the qualified DevExpress prefix. I plan to add a DevExpress alias for IXRORO.DevXPress rather than rewrite every qualified reference.

Before I delete anything, I still need to confirm that no type or extension method in the file comes from a namespace I'm removing. Extension methods are easy to miss. I also need to check that the alias does not conflict with any real DevExpress namespace the project references. Nothing changes at runtime. The test is a clean build, with no new unresolved-type errors and no ambiguity errors on the DevExpress prefix.